Meeting request notifications show a generic title that does not say who sent the request. The body already names the sender. The title should name them too, so users can tell at a glance, in the push notification and in the in-app list, who wants a meeting.

In the caregiver repository, when a caregiver asks a client for a meeting, I build two things: a NotificationRequest stored through _notificationRepository.AddNotification, and an FCM payload whose NotificationMsgModel holds a title and body. Both bodies use String.Format on NotificationMessageResources.MeetingRequest with caregiver.CaregiverFullName. Both titles use NotificationMessageResources.MeetingReq as a bare string, so the title never names anyone. The fix is to make MeetingReq a format string with a placeholder and run it through String.Format with the same caregiver name in both places. That keeps the stored and pushed titles identical. I won't build the title by concatenation in code, because the resource is where the wording lives.

The client repository uses MeetingReq the same way with clientname and needs the same treatment. The resource text itself has to gain a {0} placeholder, probably in the resource file. If it doesn't, the format call just returns the unchanged text. If it uses any other index, it throws. Other uses of MeetingReq probably exist and still need a check. A test should confirm that both the saved notification title and the FCM title contain the sender's name.